The name tag component exposes its vertical offset as a public field, so the Unity Inspector shows it and it can be edited per object. Tuning values like this should be fixed inside the scripts rather than left as editable fields. Otherwise different objects can end up with inconsistent values and the Inspector gets cluttered.

Right now the name tag component has a public float `heightAbove` set to 2. When it builds its "ObjectNamer" child with a TextMesh, it multiplies that field by Vector3.up to get the child's localPosition. Because the field is public, Unity serializes it. Any prefab or scene instance may have an overridden value, and once the field is gone that override is silently dropped. So I should probably check the scenes and prefabs that use this component before removing it. The other public fields (`nameToShow`, `font`, `fontMaterial`) really are per-instance data, so they stay public.

I'm doing the same to the camera follower, CarController, car stats, the cartoon image and the AI script. Each of their tuning values becomes a private const, except CarController's `maxSpeed`, which stays public. I'm keeping the value at 2 so the tag's position doesn't move. A private const beats a [HideInInspector] field, because it can't be serialized or mutated at all. I also need to check that no other script reads `heightAbove` on this component. A quick check is to confirm that the tag still spawns 2 units above its parent.